In the environment settings dialog, a typed value that does not fit the setting's type should be rejected rather than stored, with the cell keeping the typed text. Text settings edited there currently do not seem to be stored at all. Both should work.

Right now the edit handler calls WandleWert and ignores the valid flag. It switches on editierteSetzung.Typ, so text that does not convert still reaches wert.Gib<int>() or Gib<double>(). Whether that throws or quietly stores something depends on WandleWert. I want invalid text to skip storing every time. The text case checks eTyp.ZEICHENKETTE, but text settings here probably have the type Texteingabe. If so, they fall into the default branch and are never stored.

The simplest fix is to switch on Unbelegt when valid is false. That sends bad input into the existing default path, which stores nothing and sends no event, and the comment above it needs updating to match. I also change the text case to Texteingabe. Boolean settings should get a Ja/Nein dropdown in the editor. Tests should edit rows through the list, reread the settings file, and check that valid values persist and invalid text does not.